The chart-type codes in the new-chart dialog are bare integers (1, 2, 3, 4, 5, 10, 50, and 6 to 9), and the same numbers are repeated in the chart data grid, the property-visibility logic and the series-count lock. Nothing in the code says what each number means, so a reader has to trust scattered comments, and a typo would go unnoticed. Every place that reads or sets a chart type should use a readable name for it. The stored values and how every chart type behaves must stay exactly the same, because saved charts and other code depend on those numbers.

Right now FormNewChart keeps its choice in two public ints, chartType and chartStyle. chartType defaults to 3. Each dialog button sets a literal code before closing: 5 for the 2D bar button, 3 for column, 2 for the three pie variants, 4 for the three doughnut variants, 10 for line and 50 for combo. The switch that fills chartDataIn maps these codes to SeriesChartType values. Codes 1 and 3 give Bar when chartStyle is 1 and Column otherwise. Codes 2 and 4 set the pie or doughnut drawing style. Code 5 gives Bar without looking at chartStyle, and 10 gives Line. Code 50 sets up a two-series column plus line. Codes 6 to 9 fall into empty cases. The only thing that tells a reader what a number means is the comment next to it.

The trouble is that the same literals are spread across several files: the grid builder, the charttype switch that runs 1 to 10, the check for combined series (charttype == 50), and the two property-grid setters that lock DataSeriesNo and show or hide settings. If one site drifts from the rest, nothing catches it. I want every one of these sites to name the type it means, drawn from a single shared enumeration of chart types.

I am keeping the chartType field and chartData1.charttype as int and casting each enum member at the point of use, for example (int)JPCChartType.PIE. I am not changing the field's type. The field is public and also flows into chartData and the property objects. Changing its type would spread the change into serialization and into every caller, and that is more than a naming cleanup should touch. Casting leaves the stored values alone, as long as each member's value matches the old literal. I still need to check the enum definition for that: COLUMN2D = 1, PIE = 2, COLUMN = 3, DOUGHTNUT = 4, BAR = 5, PIE_100 = 6, Scatter = 7, BUBBLE = 8, DOUGHTNUT_100 = 9, LINE = 10, COMBO_COLUMN_LINE = 50. A single wrong number would quietly send a button to the wrong case. The spellings, such as DOUGHTNUT and the mixed-case Scatter, are a bit odd. I will use them exactly as the enum declares them and leave any rename for another time.

Some things need care. In the charttype switch that runs 1 to 10, the comments on 6 to 9 describe area variants (box plot, candlestick and so on), while the names I am applying there are PIE_100, Scatter, BUBBLE and DOUGHTNUT_100. I will keep the numbers as they are, but that mismatch deserves a look. The default branches and the empty cases for 6 to 9 must keep doing what they do now, which is nothing in this form's switch. The summaries also need rewording. The chartStyle doc comment talks about "types 1 and 3", the BAR comment in the switch mentions type 5, and the grid and property summaries refer to codes by number, so all of them should name the types instead.

Every switch over chartType or charttype has to change together with this form: the grid initializer, the combined-series check, the DataSeriesNo lock and the browse-property toggling. I should also search the rest of the project for any other literal comparisons I might miss.

A test should show that behavior does not change. Each button should still leave the same integer chartType and chartStyle as before. The chart-data switch should still produce the same SeriesChartType for each code and style pair, including Bar for BAR whatever the style, and Column for COLUMN when the style is not 1. The form's default should still be the column type. A separate check should pin each enum member to its old numeric value.